When a port is removed during an edit, the edit is supposed to be cancelled if that port is the source port. Today this only happens when no target candidate exists, so a hovered target leaves the gesture running with its source gone. Removing the source port should always cancel the edit.

Right now `OnPortRemoved` looks at the source port only in the `else` branch, after checking `TargetPortCandidate`. As long as a target candidate is set, the handler only checks whether the removed port is that candidate. If it is, the handler clears the candidate and calls `OnTargetOwnerChanged(owner, null)`. If the removed port is the source, nothing happens and the edit goes on with a source port that no longer exists. The existing comment even describes this as intended, but it is wrong.

To fix it, I will turn the `else if` into a separate `if`, so the source check runs whether or not a target candidate exists. The candidate handling stays as it is. In the unusual case where the source and target candidate are the same port, the handler will first clear the candidate and notify the owner change, then call `Cancel()`. That order seems fine, since the target owner change happens before the edit is torn down. The comment needs rewriting to match. Tests should cover removing the source port while a target candidate is set, which should cancel. They should also check that removing only the target candidate clears it without cancelling.